The character selection dialog can crash when it opens with a previously stored choice of ASCII, Code128 or symbol character but the matching character table was never loaded. Opening the dialog in that state should not fail. It should simply show nothing selected, so that users can still open it and pick a value.

For each character type, the dialog sets grdCtrl.ItemsSource to the table field: m_oCharacterAscii, m_oCharacterCode128 or m_oCharacterSymbol. If MyData holds a stored choice, it then loops over grdCtrl.ItemsSource cast with "as" to the matching ArrayOf type, so it can find the entry whose value matches. The only check is whether the stored value is non-null. When the table field itself is null, the foreach runs over a null collection and throws. That is probably how the dialog fails when the table has not been loaded.

The fix I want is to extend each of the three existing conditions so they also require the table field to be non-null. That skips the matching step and leaves the grid with no selection. I test the field itself rather than the result of the "as" cast, because the field is exactly what was just assigned to ItemsSource, and it keeps each condition in one line. A test should open each of the three modes with a stored choice and a null table and confirm no exception occurs and nothing is selected. It should also confirm that a loaded table still selects the matching entry.